The slot lock and unlock handlers in the multiplayer wait room name their local variable "OherSideTeamType". It is a misspelling of "OtherSideTeamType", and it makes the code harder to read and search. The kill-message code in the multiplayer game scene has the same problem with cryptic locals such as knick, vnick, kt and vt. I want these names spelled out clearly. This is a readability cleanup only, so lock, unlock and kill-message behaviour should stay exactly as it is.

In SetLockSlot and SetUnLockSlot, the code maps slotdata.m_team to the opposing TeamType. Team 1 becomes TeamType.red and every other value becomes TeamType.blue. The result is stored in a local called OherSideTeamType. The lock path passes it to FindOtherSideBlankSlot, the unlock path passes it to FindOtherSideLockSlot, and each returns early if the result is below zero before calling ChangeRoomSlot with true or false. The only issue is the typo in the local's name. The logic is fine, so I'll rename the local to OtherSideTeamType in both methods and leave the ternary, the early return and the RPC arguments alone. The new name also matches the helpers it's passed to.

The kill-message block in SceneGameMulti gets the same treatment. knick, vnick, kt and vt become killerNick, victimNick, killerTeam and victimTeam, and the argument order to GetHUDKillMessage().Add stays unchanged. All of these are method locals, so nothing outside their methods refers to them. Renaming them can't break callers, serialization or inspector bindings. I'll still search the project for the misspelled name in case it appears somewhere else I'd want to fix. No new tests are needed, because behaviour is identical. The checks that matter are that the project compiles and that locking and unlocking a slot still reach the server only when the other side has a free or locked slot.